The new-user-flow playthrough test stops once the missions step is reached, so the rest of the onboarding sequence has no coverage. Monsters, PvP with the faction choice, and prestige are never exercised. Nothing checks that every game area ends up unlocked, that the tutorial finishes, or that finished steps stay done after a restart. The test should drive the flow to its end through the real UI entry points. It should then confirm that every area except Invalid is unlocked and that no step runs again after a restart. Regressions in the later steps would then be caught.

Right now the test buys the location, adds Missions and DailyLogin to the expected areas and asserts via Reached that "NUF_MISSIONS" is active, and that is where it ends. A stale comment notes that the missions step waits for the popup opened by the game screen's mission button, but the test never does that, so the step is never completed. Everything after it (NUF_MONSTERS, NUF_PVP, NUF_PRESTIGE) goes unexercised, and so does the persistence of finished tutorials.

I'll continue the flow step by step, following the pattern already used: extend the areas list, call Reached, Tap to dismiss the step text, then perform the action the step waits for. For missions I call OnMissionButtonClicked on the MissionButton, wait up to 5 seconds for MissionsPopup, and close it. The step likely waits for both open and close. The bottom-bar steps (Monsters, Raids, Prestige) need press, release and click in that order, since the bar probably reacts to the pressed state. Sending the messages by name through SendMessage avoids making those handlers public. I'll put this in a small TapBottomBar helper next to the existing key-press helper. After each open I assert Scenes.CurrentSectionType matches the expected PopupType. For Monsters and Raids I tap the button again to close the section before moving on. The PvP step opens FactionSelectPopup itself after Tap, so I wait for it, choose Crane, close the FactionJoinedPopup and let a few frames run before touching the bar.

The prestige step is the last one. Instead of assuming it ends on the spot, I wait up to 5 seconds for Tutorials.IsTutorialActive to become false. Then I compare the accumulated areas, sorted, with every GameAreas value except Invalid. This assumes the enum order matches the sort order, which OrderBy gives. If a new area is added without a step, the test fails, and that's what I want.

Finally I let saving settle and call Restart. After restart I assert that no tutorial is active and that every entry in TutorialData.AllTutorials reports finished. The available areas in GameAreaManager.GameAreaStates must equal the sorted areas list, which assumes GameAreaStates is ordered like the enum. I should check that before relying on the exact sequence comparison. The obsolete missions comment goes away, since the test now shows that interaction directly.